The bullet scripts keep their cached GameObject and Transform in fields named G and A. This happens in BouneBulletNew, BounceBullet, CanisterGunBullet, CanisterBulletNew and probably a few more. The names say nothing about what the fields hold. They are hard to search for, and they sit right next to real short names like OP, BP and X. That makes the movement, bounce and recycle logic slow to read and easy to misread. I want these caches to have descriptive names that match across all the bullet scripts. Gameplay behaviour must not change at all.

In BouneBulletNew, Awake caches gameObject into G and gameObject.transform into A, then deactivates the object. Every later access goes through those two fields. Update checks G.activeSelf before starting the Disappear coroutine. It then moves A forward at 10 units per second and clamps A.position.y to -2. OnCollisionEnter uses A for several things: it reflects A's forward direction off the first contact normal and keeps only the reflected yaw. After more than three bounces it snaps A back to OP and disables G. It also places the Danzhuo effect relative to A at offsets of +9, +7 or a fixed 4, depending on what was hit. A tank hit always moves A to OP's x and z at height 4 and disables G. Disappear waits 100 seconds and then moves A to OP's position, disables G and resets reflectNum. Nothing is wrong with the logic. The problem is that a single letter like A appears in nearly every line, next to OP, X, contact and Danzhuo. Because of that, it is hard to tell at a glance which transform is being moved or read.

The same G and A pair appears in BounceBullet, CanisterGunBullet and CanisterBulletNew, and probably in other bullet scripts too. Each one initializes the pair the same way, from gameObject and gameObject.transform. I want one naming scheme across all of them so a reader learns it once. The names myGameObject and myTransform fit. They say the fields hold this component's own object and transform, and they will not clash with the public Transform fields like OP, BP and Danzhuo.

I considered other options. One is to drop the caches entirely and use the built-in gameObject and transform properties. That would change more lines, and some of these scripts may rely on the cache as a deliberate micro-optimization in Update, so I would rather not make that call inside a rename. Another is to rename only this file, but that leaves the scripts inconsistent. The change should be a pure rename. Every expression keeps its exact form: the Quaternion built from tempRotation's x and z with the reflected y and w, the reflectNum > 3 threshold, and the y offsets.

I have to be careful about the edge cases. The fields are private and unserialized, so Unity has no saved scene data tied to the names G or A. Renaming them therefore cannot break inspector references. Still, I need to check that no other script reaches these fields by reflection, SendMessage, or string lookups, and that nothing else declares members with the new names. The local parameter X in the collision handler stays as it is. I also need to make sure I do not accidentally touch unrelated identifiers that contain the letters A or G, such as Danzhuo or Dama.

Besides this file, the same rename has to go into BounceBullet, CanisterGunBullet, CanisterBulletNew, and whatever other bullet scripts carry the pair. In BounceBullet the initialization is in Start rather than Awake, and that difference stays. CanisterGunBullet's CanisterFire uses the cached references as well, and it needs the same update. After editing, I will search the project for any remaining use of the old field names.

For testing, there is no behaviour to change, so the checks should confirm nothing moved. The project should compile cleanly. A fired bounce shell should still travel at height -2, deflect off walls and recycle to OP after the fourth bounce. A tank hit should recycle it to height 4. The 100-second timeout should still return it to OP and deactivate it. The canister shells should still spawn at BP plus 2 and be hidden on their first wall or enemy hit.